The game host that replays a player's input lines cannot yet simulate two common things a player does on a phone: pressing the device's Back key, and leaving the app and coming back. Tests therefore cannot cover pause menus or resume behaviour. Also, "press" currently invokes a button's handler even when the player could not actually click it, for example a disabled button or one under a blocking or non-interactable CanvasGroup. Scripted runs should behave the way a real player's input would, so that tests catch real problems.

Right now the line interpreter handles wait, swipe, tap, doubletap, press, show and quit. Press finds the named object and calls a matching public method on one of its components, or invokes a Button. It never checks whether Unity's event system would deliver that click. A script can therefore "press" a greyed-out button, or one hidden behind a modal whose CanvasGroup blocks raycasts, and the test passes where a player would be stuck.

I'll add three commands. "back" presses KeyCode.Escape through EngineHost, since Escape is what the Back key maps to, and then steps one frame. "leave" sends focus false and then pause true, which is the order a device uses when the player switches away. "return" reverses that: pause false, then focus true. Each one steps a frame so that handlers get to run before the next line. The summary comment has to list the new words. For press, I'll add a Clickable check before the component loop and return an "is not interactable" message instead of calling anything. The check fails if any Button on the target has interactable false. It also walks the transform up to the root and fails on any CanvasGroup with blocksRaycasts or interactable off. I use GetComponents rather than GetComponent so that a missing component just yields nothing; the comment there says GetComponent would add a blank Button. I leave out CanvasGroup.ignoreParentGroups on purpose and keep the walk simple, since this is a close match to the event system and not a copy of it.

Tests should check that press on a disabled button, or under a blocking group, returns the message and does not call the handler. They should also check that back reaches Escape handlers and that leave and return trigger the pause and focus callbacks in the right order.